The answer-UI scripts carry misspelled and cryptic local names, such as a misspelled hashtable variable in AnsUIQBehaviorA. They make the code harder to read and search. Clean up these names across the answer UI without changing what players see or how anything behaves.

In AnsUIQBehaviorA, the method casts `data` to a Hashtable held in a local named `qhastable`. It returns early if the cast result is null. Otherwise it iterates the keys and writes each key plus "X" and its int count into the `QuestionTxts` labels, skipping writes once `i` reaches the array length. The name is a typo for "hashtable", and a search for the correct spelling misses it. I'm renaming it to `qhashtable` in every place it appears: the null check, the Count check, the foreach over Keys and the indexer lookup. Because it's a method-local, nothing outside this method depends on it.

The related answer-UI files need the same treatment. That means clearer min/sec names in ShowWinInfo and fixing the misspelled `nextquetion` coroutine along with its StartCoroutine call. This is a pure rename with no logic change. I'm leaving the redundant `data != null` check and the unused `des` substring as they are, so nothing else moves. Label text should stay identical, so a quick check that the question labels still render the same "keyXcount" strings is enough.